The settings test checks the music toggle only against the whole run output. That means "on" could be found in any screen dump and the test never proves the toggle actually turns off after tapping it. Tests need a way to read each screen dump separately, so that state before and after an action can be compared.

Right now the first run of the music test takes one screen, right after OpenSettings, and then taps ChangeMusic false. The assertion looks for "on" in the whole string returned by TheStart.Run. So it only shows that the toggle was "on" at some point. It never shows that tapping ChangeMusic false changed it. Adding a second "screen" command at the end is not enough on its own. With both dumps in one string, a Contains check for "on" or "off" could match either dump.

I want a helper on TheStart, Screens, that splits the run output into its separate screen dumps in order. Then the test can check "on" in dump 0 and "off" in dump 1. I prefer this to matching on fragile offsets within the raw string. The helper needs a reliable boundary between dumps in the output format, and I still need to look at how "screen" writes its output to choose one. The userId check can keep searching the full output.